The cosmetics page gets the equipped animated cape's bytes only when the cape's animated flag is set. Capes that carry an animation URL should count, and the page's helpers should match what its preset and library refresh code calls.

Right now the lookup takes the first owned cosmetic whose id matches `lib.Equipped.Cape` and whose `Animated` flag is true. A null library or no match gives null. The flag and the animation URL can probably disagree, and the URL is what the fetch actually needs. So I am switching the test to `AnimationUrl != null`. That way a cape is never picked without something to download, and a cape that has a URL is not skipped. The null-library and no-match cases still return null.

The preset-marking code already calls `ReadPresetEditorAsync`, so `PrepareSkinAsync` gets that name. Otherwise the refresh path will not build. I am also renaming the cape helper and making it internal, alongside `ApplyBundleAsync` and `ImportCosmeticAsync`, so tests can reach it. Its body below the null check still needs a look to confirm it reads `AnimationUrl`. A test should pin down that an owned, equipped cape with a URL yields bytes. An unowned cape, a mismatched id, or a missing URL should yield null.